Party bonuses are not being applied. When an actor has a SlotToActor, the bonus settings are looked up under the wrong key, so the game never finds them. Scores come out lower than they should; a slime-kill run reports 150 where 165 is expected. The bonuses should take effect so that scores reflect the party's setup.

LoadPartyBonusToGlobalSettings takes each non-empty bonus key and calls SettingController.Instance.GetBoolCarrierWithName(key) with the bare key. The comment above the LoadPartyBonusToGlobalSettings call even says the lookup runs "without the 'Option_' prefix". The setting carriers are probably registered under names that begin with "Option_". If so, the lookup returns null, the null check skips the bonus without any error, and the party bonus never reaches the global settings. That would explain the low score.

The narrowest fix is to prepend "Option_" at this one call site and correct the comment to match. I am choosing that over renaming the stored keys or making GetBoolCarrierWithName more lenient, because other callers may rely on their current names. I still need to check whether any other call site passes bare keys, and whether the StoryModeActive branch behaves the same way once cur is non-null. The in-game test should pin down the bonus-affected score, 165, both in scoreLabel and in the game-end payload.